When importing BRE bank statement files, some transaction descriptions fail to load. It happens when a description has more than one subfield without a code. The importer raises a duplicate-key error instead of keeping both pieces of text. Separately, the "OKRES OD:" period in descriptions is captured only partially or inconsistently. Both should parse cleanly, so that the full text and the complete period range come through.

When the description is split, any subfield that has no code (its split yields fewer than two parts) goes under the key "00" with SubFields.Add. If a second such fragment appears in the same description, Add throws because "00" is already in the dictionary, and the whole record fails. I don't want to drop later fragments or keep only the last one, because that loses text. So I'll append to an existing "00" entry, joining with SubFieldsSeparator so the text reads as it did in the source. The first fragment is still stored as-is. Coded subfields keep using Add, so a duplicate real code will still throw. That is outside this fix. A test should feed a description with two uncoded fragments and check that "00" holds both, joined by the separator.

The ZA_OKRES_OD pattern has an alternation precedence bug. The group reads "(ZA OKRES OD:)|(OKRES OD:)\s*date DO: date". The first branch matches just the literal "ZA OKRES OD:" with no dates, and only the bare "OKRES OD:" form carries the date range. Wrapping both prefixes in one group, before the shared date part, makes both forms capture the full range. A test should cover "ZA OKRES OD: dd/mm/yy DO: dd/mm/yy" and the plain "OKRES OD:" variant, and assert that the whole range is captured.